Proposing dossiers for an incoming mail fails when the mail has no sender address, even if it carries a known reference number. Such mails should still get dossier proposals from their other data, such as reference numbers, instead of failing on the missing address.

The method that collects mail addresses gathers them from the DTO lists and the sender, and its own comment says null entries are not removed. That list goes straight into DeleteOwnMailAddresses. When an incoming mail has no sender, a null string ends up in the list. The normalizing helper further down also calls Trim().ToUpper() on every element with no check, so a null entry probably throws there. That breaks the whole propose call, even though the reference number alone would match a dossier.

The simplest fix is to drop nulls where the list is built, using OfType<string>(), and to update the comment to match. I also want a null filter in the normalizing helper, because other callers may pass lists with null elements. A proposal call with only Direction Incoming and a reference number, and no sender, should return just the dossier matching that number. I'll pin that down in DossierJobsTests.